When a create-table query fails, for example because of a bad column list or a duplicate name, the exception escapes the click handler and can bring down the app. The error should appear in a message, and the window should stay open so the user can correct the input.

Right now btn_CreateNewTable_Click passes the table name and the comma-separated column names to Query.CreateNewTable_WithColumns, runs the result through DatabaseHandler.RunQuery, reloads the main window and closes. Nothing catches anything, so a query the database rejects throws straight out of the WPF event handler. The comment above it even says a failing query throws there. RunQuery also used to leave the connection open when it threw, and that is getting a try/finally so the next Open still works. That makes catching in the UI worth doing.

I am wrapping the whole sequence in a try/catch on Exception and showing "Error: " plus the message. Close stays inside the try, so the window closes only after success and stays open on failure with the user's text still in the boxes. The drop-table and example-table handlers get the same treatment, so the behaviour is consistent. A test should check that a bad column list leaves the window open and the connection usable for another attempt.